The cannon fire test looks the captain boat up by tag, even though the shared scene-test setup already provides the boat. It also runs a scene-wide find for the water fountain on every loop iteration while the fire burns. I want these tests to use the shared helpers and do each lookup once, so they stay short and consistent.

In the cannon test, before the fire goes out, the code fetches the `gUIlast` component through `GameObject.FindWithTag("CaptainBoat")`. It then keeps sending `OnParticleCollision` to the burning object until `MainGameLogic.thereIsFire` clears, calling `GameObject.Find("WaterCannonFontane")` again on each pass. The water object never changes, so I'll look it up once, next to `burning`, and pass that reference in the loop. For the GUI I'll go through the base class's `Boat` rather than repeat the tag. I still need to confirm that `Boat` resolves to the same tagged object, or the 1P/3P view toggling would act on the wrong GUI.

In the base `SceneTest`, the click helper releases the mouse inline with `Input.SetMouseButton(0, false)` and then runs a frame. It should use `Up()` instead, and I must check that `Up()` does exactly that, release plus one frame, so click timing stays the same. The existing assertions on `fire.active`, false before and true after the view switch, must still pass unchanged.